The Ixvevio Fibonacci level settings panel reaches into its base view controller through two members whose names are unclear: the level options it casts, and the routine that refreshes which controls are enabled. The base controller is getting readable names for these, and this panel must keep compiling and behaving exactly as before against them. Toggling the extension or base-level checkboxes should still enable or disable the dependent controls and then raise the value-changed notification.

Today the panel reads its level options by casting the base member 낒넏냃 to IxvevioFibonacciLevelOptions in the IxvevioLevel property. It overrides 낿 to recompute enability: after calling the base version, it ties the extension value numeric, extension line checkbox and extension label text box to showExtensionCheckBox. Per the summary comment, the base-level text also needs the show-base-level checkbox. The two checkbox handlers write ShowBaseLevel or ShowExtension into the options, call 낿, then call OnValueChanged(null), so the panel is consistent before listeners react. The base class is moving these members to LevelOptions and UpdateControlsEnability, so I only need to follow that rename here. I'll switch the cast to LevelOptions, rename the override and its base call, and update both call sites. Because the method is a protected override, the name must match the base exactly, or the build fails. No logic changes.

Other controllers deriving from the same base probably override or call the same members and need the same rename, so I'll search the project for remaining uses. A test should confirm that unchecking the extension checkbox disables the three extension controls before OnValueChanged fires. It should also check that the base-level text follows both checkboxes, and that a level-options object of the wrong type still throws InvalidCastException as the property's comment describes.